Loading a simulation project currently wipes every file in the user's whole temp folder, including files that belong to other applications. The Klksmrt process is also not being shut down before the project is set up. Cleanup should touch only this application's own temp files, and Klksmrt should actually be closed.

Right now, after copying simlFile.xml, the code builds a DirectoryInfo on Path.GetTempPath() itself and calls Delete on every FileInfo from GetFiles(). That clears the entire user temp directory, not just our leftovers. It can also fail on files that other programs hold open. I'll narrow it to a subfolder under the temp path named after DateTime.Now.Day. The deletion loop stays the same and only works on that folder. The day number runs from 1 to 31, so folder names repeat each month. Whatever writes our temp files, probably around tmpzipPath, needs a look to make sure it uses the same folder; otherwise the cleanup does nothing. GetFiles also throws if the folder doesn't exist yet, so I need to check that something creates it first.

KillDependentProcess is passed "Klksmrt.exe". If it looks processes up by name, as Process.GetProcessesByName does, the ".exe" suffix probably means nothing ever matches. I'll pass "Klksmrt" and check the helper to confirm. Tests should show that files outside the dated subfolder survive, and that a running Klksmrt is terminated.